The private flag that marks "teams only" mode in the team/department selection popup is misspelled as IS_TEAMNOLY. It should be spelled correctly wherever it is declared, set and read. Behaviour must not change: modes "1" and "2" still list teams only and hide the part name column, and rows are still collapsed per team. The misspelling makes the code harder to search and read, and it invites new mistakes when someone edits this logic.

The field IS_TEAMNOLY is a private bool in the User Fields region and starts out false. It is set to true in two places: when the mode argument in arrList[1] is "1", and when it is "2". In mode "2" the code also hides sectNm and stores selDept and schGubun. It is read in one place, where voList is collapsed to one row per team when the flag is set and voList.Length is greater than zero. The name is a transposition of TEAMONLY, and the comments next to it already say "teams only", so I rename it to IS_TEAMONLY at the declaration, both assignments and the read.

I keep the all-caps, underscore-separated style and don't move to a camelCase property, because that would widen the change past a spelling fix. The field is private, so nothing outside this class can refer to it, and no other file changes with it. A project-wide search for the old spelling is still a cheap way to confirm nothing such as XAML or reflection depends on it. A rename cannot change runtime behaviour, so a successful compile is the main check. A quick manual pass should confirm that modes "1" and "2" still hide the part name column and collapse adjacent same-team rows (A,A,B,A gives A,B,A), and that any other mode still shows all rows.